The ribbon-walking code in QuickSearchAddin type-checks controls and then casts them again with repeated `as` conversions, for example `(ctrl as IControlGroup)` and `m.Control as ICommandControl is ICommandControl`. This is noisy and hard to follow. I want these spots to read cleanly with a single type test per branch. The behaviour of the search dump and of the locate-and-run flow must stay exactly as it is.

In the dump routine, `ctrl is IControlGroup` is followed by `(ctrl as IControlGroup).Controls`, which appears twice even though the result is already stored in `controls`. `parent ?? ctrl as IMapInfoControl` is also repeated, and the gallery branch tests `IRibbonGalleryControl` and then casts again into `galleryCtrl`. I'll bind pattern variables in the `is` checks instead: `controlGroup` and `galleryCtrl`. I'll pass the existing `controls` into `DumpIMapInfoControlCollection`, and pass `parent ?? controlGroup` where it currently says `parent ?? ctrl as IMapInfoControl`.

That last substitution needs care. It only holds if `IControlGroup` is assignable to `IMapInfoControl` and the parameter type accepts it. Given that the current code already treats the container as the parent, that is probably true, but I should check the interface hierarchy. If not, the old `as` gave null, which `??` passed through as null, while the new code passes the group, so behaviour would change.

The popup handler has the same redundancy. `((x) as IMapInfoControl) is IMapInfoControl p` collapses to `x is IMapInfoControl p`, and `m.Control as ICommandControl is ICommandControl iCommand` becomes `m.Control is ICommandControl iCommand`. Both keep the same null handling.

A test should check that the dumped search entries, with their captions, Filler chaining and parents, and the command execution stay the same before and after.